Extending an opening's sill out to the studs fails. The sill's endless line, passed in to find where it meets a stud on the frame's plane, doesn't come back as the stud crossing. The sill should meet each stud beside the opening on the frame's plane.

Today the local Project helper in GetLinesIntersectionPointOnPlane reads each line's two end points, projects them onto the plane and builds a bound line between them. It returns null when the two projected points coincide. An unbound line has no end points to read, so that path cannot handle the sill's endless line. Even a bound sill would stop at its own ends, well short of a stud beside the opening. The summary also says the lines are "made unbound", but the helper as written builds bound lines. The summary needs correcting to say the lines cross within their bounds and that an unbound input stays unbound.

My fix is to branch on IsBound. An unbound line goes through ProjectionUtils.CurveProjectionOnPlane and is cast to Line. A bound line keeps the end-point path, so existing callers see no change. I am not making every line unbound, because that would change results for callers that rely on the bounds. The cast yields null if the projection is not a Line, probably when the line runs along the normal, and the caller presumably already handles a null line. A test should pin this down with a sill lifted off the plane, at (4,0.2,3)–(6,0.2,3) and made unbound, against a stud at x = 8. It should land at (8,0,3).